When the app is opened from a push notification or a link, the shared app state never records what kind of notification or link started it. Code further on cannot branch on this. A plain launch should also not keep a value from an earlier one. The app should record the launch type each time it starts, so later screens can act on it.

In the Android activity's intent handling, a link with a search id sets App.AutoSuggestion, and a link with an event id sets App.EventId. A tapped push has its typeVal parsed into a short notificationType. None of this is kept on App as a type. When a launch begins, the activity resets per-launch fields such as App.Thanks25PromoCode, App.IsChatFromFreeTicket and App.NotificationBunchId. I want the notification type handled the same way: add App.TypeOfNotification and set it to 0 alongside those resets.

For pushes I store the parsed notificationType right after Convert.ToInt16 succeeds. If the conversion throws, the catch skips the assignment and the value stays at the reset. For links I use fixed codes: 5 for the auto-suggestion search link and 2 for the event link. These probably line up with the push type numbering, but that needs a check. The App property also has to exist, and its consumers still need a look.

A test should cover three cases. A plain launch leaves the type at 0. An event link gives 2. A tapped push carries its own type.